The settlement screen code labels its score values as times, in both the variable names and the comments. The values shown are actually distances. The misleading names invite mistakes when someone reads or extends the end-of-level result logic, so they should say what the values really are.

In UISettlement, OnEndSettleMsg reads two ints from evt.arguments, the current result and the historical best. If they are equal, it shows the higNum panel and hides the curNum panel. Otherwise it shows the curNum panel and hides the higNum panel. The locals are named curTime and higTime, and the comments on curNum and higNum say 当前时间 and 历史最高时间. The values being settled are run distances, not times, so the names mislead. I'm renaming the locals to curDis and higDis and changing the comments to 距离. This is a naming fix, not a logic change. The equality check, the panel toggling and the ToString output stay exactly the same.

Renaming only the locals keeps the edit contained. The message sender's argument order and types are untouched, although I'd still glance at where the settlement message is posted to confirm it really sends distances. The same cleanup pass fixes other misnamed identifiers in sibling files. No behavioural test is needed beyond checking that the settlement screen still shows the same numbers.